When sharing items with an encrypted email, the view model stays subscribed to upload-completion messages after all tracked uploads have finished. Late or unrelated queue-item-complete messages can then re-trigger the completion path and send the share or email again. Once uploads finish, the completion should run exactly once. Separately, the encrypted email item should be built only when it will actually be sent.

The handler for QueueItemCompleteMessage removes finished items from TrackedUploads. When the count reaches zero it calls UploadCompleteAsync fire-and-forget. The messenger registration stays active, though, so any further QueueItemCompleteMessage re-enters the handler. That could be a duplicate message, or one for an item this share never tracked. The count is still zero, so UploadCompleteAsync probably fires again. I'll call messenger.Unregister<QueueItemCompleteMessage>(this) right inside the zero-count branch, before starting the completion. I could instead guard with a bool flag, but unregistering also drops the view model's subscription. That avoids a lingering reference for the rest of its life. I still need to check where it registers, in case a second share from the same instance needs to register again.

Inside the completion, encryptedEmailItem is built before CanSendEncryptedEmail is checked. That does a GetAlias lookup even when nothing will be sent. I'll build it inside the if block.

A test should publish completion messages until TrackedUploads is empty, then publish one more. It should assert that the completion work ran only once.